A Gold PVP duel cannot be played through properly. Gold uses animal targets that fall over after each shot, but unlike in the ordinary levels, nothing puts a new target back during a duel. Every shot after the first then has no target to hit, so the scores and the coin settlement stop meaning anything. After each shot in a duel of this kind, a fresh animal target should appear, as it does in a level. Both sides should get all five of their shots, and the result and the winnings should come out right.

Today `SceneGame.OnReadyPVP` only handles the change of turn. It loads the other side's arrow and resets the new shooter's camera and hand. When PVP shooting is over, it shows the result panel instead. It never touches the target. That is fine for tiers with fixed targets. Gold, though, runs with `pvpConfig.JianbaMode == 4`, the random-animation target that falls after a hit. In a level, something calls `SetJianBaAnim` to bring a new target in after each shot. The PVP path never does, so after the first arrow the board is left with a fallen animal.

`OnReadyPVP` is the one place every duel shot passes through on its way to the next turn, for the player and the computer alike. So I'll call `SetJianBaAnim` at the top of it, guarded on `JianbaMode == 4`. Putting it first means the replacement target is already in place before the turn swaps and the next shooter's camera is reset. It also means the last shot still replaces the target before the result panel opens, which is harmless. I'd rather not hook this into the shared shot-landing code, because levels probably already replace their targets through their own path and I don't want to risk doing it twice. The guard keeps the other tiers exactly as they are.

To test it, the save needs a bow that can reach Gold's targets, the Hunter Bow. `HostRun.Save` always equips bow 1 and owns only bow 1. I'll add an optional `bow` parameter that defaults to 1, so existing callers keep the same save. It will set `EquipBow` and add that bow to `OwnGong` next to bow 1. When `bow` is 1, the same key is assigned twice through the indexer initializer, which should just overwrite rather than throw. That's worth a moment's check, and the doc comment should say the bow is equipped and owned.

The duel script in the Silver test is a local string. It is 24 shot gestures, 9 s apart from the matchmaking on, each holding the finger 1.5 s so that a touch during the 1 s turn banner is released after it. The new test needs the same script, so I'll lift it into a static `Duel` field, move the timing comment with it, and have the Silver test use the field unchanged.

The new test starts from the save with 170 coins, level 1 unlocked and signed today, with bow 2. It opens PVP, steps left twice to Gold, and checks the panel shows "Gold" with a fee of "100". Then it plays `Duel` and backs out to the start screen. After the Play click, all ten score texts (five per side) must hold a number. That proves the duel ran to the end and didn't stall on a missing target. The two coin results must add up to 200, the pot made of both fees. The start screen's coin must read 170 − 100 plus whatever the player won.

This test does not pin down which exact animal appears, or where, since the animation is random. It only checks that play continues and the payout adds up. The Silver test stays as it is, apart from using the shared script.